SNMP printer polling crashes in two situations. One is when a query returns no response. The other is when an SNMPv3 request is made with an authorization config that has no authentication provider set. In both cases it should handle the gap gracefully instead of throwing a null reference exception. Monitoring must keep running when a device is unreachable or configured without authentication.

The method that builds a PrinterMonitoringResponse iterates `response` with a foreach straight away. When the SNMP call yields null, for example on a timeout or an unreachable printer, that loop throws. I want to return null early in that case rather than hand back an empty PrinterMonitoringResponse. An empty object would look like a device with no data, while null tells callers nothing came back. Callers probably need a check that they handle null, and that still needs a look.

In V3, GetAuthenticationProvicer can probably return null when no auth method is configured. That null then flows into GetPrivacyProvider and the user registry. The noAuth case in SharpSnmpLib is DefaultAuthenticationProvider.Instance, so I fall back to it with a null-coalesce. That is better than throwing or special-casing downstream. Tests should pin down two things: a null response yields null, and a V3 call with no auth configured uses the default provider without crashing.